In the FanIT86xxArrangement constructor, the fan version read from the health number sits in a local called `temp`. A reader has to trace several lines to see that it holds the detected fan version, not a temperature, which is easy to assume in fan and temperature code. Please give it a name that says what it holds, with no change in behavior.

The constructor declares `temp` as an IT8xxxFanVersion set to Unknown. It fills it through ToFanVersion(healthNumber, out temp), switches on it to pick the version-specific placement initializers, and copies it into FanVersion only when both placement managers end up non-null. In a class full of temperature inputs, `temp` reads as "temperature" at a glance, and the comment above it, "temp is overwritten by ToFanVersion", has the same problem. I'll rename the local to `fanVersion` at every use: the declaration, the out argument, the switch, and the assignment to FanVersion. I'll also fix the comment so it names the new local. It can't collide with the FanVersion property, because C# is case-sensitive and the assignment stays unambiguous.

I'm not reshaping the code, for example by declaring the variable inline at the out call or dropping the Unknown initializer. The comment there deliberately notes that the Unknown default only matters if ToFanVersion changes, so the rename keeps the change purely cosmetic. Similar unclear locals elsewhere, like `n` in the AMD fan class, deserve the same treatment where they appear. Nothing observable changes: an Unknown version still leaves both managers null, and HealthNumber is still set, and FanVersion still takes the detected version, only on success. A constructor test that checks FanVersion for known and unknown health numbers should pass unchanged.